In the pulldown display code, some names don't say what they hold. The OnTap parameter is called gameObject, which reads like the component's own gameObject, and the flag that waits for the closing slide is the vague flg. Rename both so their roles are clear, with no change in behaviour.

In OnTap the parameter is named gameObject. That hides the inherited gameObject property of the component, so gameObject.name reads as if it were the pulldown's own name when it is really the tapped object's name. The method uses it to pick out "BtnArrow" and toggle Display(!_showing). I'll rename it to target, which matches the name the callback delegate in the same file already uses. The same OnTap override in the row class is being renamed the same way, so both stay consistent. In C# an override's parameter name doesn't have to match the base, but callers using named arguments would still need a look.

In the init coroutine, flg is a local bool. The MoveTo callback sets it once the 0.3-second slide to (0, 240, 0) finishes, and the coroutine spins on it before onOpenPulldown is raised. I'll call it closed, because that is what it signals.

Both names are local, so behaviour is identical. No new test is needed beyond checking that tapping BtnArrow still toggles the pulldown and that init still waits for the closing slide.